The car upgrade screen decides whether a stat is at its top level by comparing that stat's level to a fixed number 4. This happens separately for speed, brake, fuel and acceleration. If a car's real ceiling differs, or the ceiling changes later, players either get "Highest Level" too early or can keep trying to upgrade past the real cap. The "Highest Level" tip should follow each car's actual maximum for that stat.

Today, each upgrade handler in CarsViewPresenter checks the "Locked" condition first. It then tests whether currentCar.SpeedLevel, BrakeLevel, FuelLevel or AccLevel equals 4, and if so shows "Highest Level" and returns. The literal 4 appears four times, and the presenter assumes every car caps every stat at the same level. That is presentation code making a data-model decision. It breaks silently if the cap ever differs per car or per stat, and an equality test also misses a level that somehow sits above 4.

I'd rather ask the car itself. Each car object should answer whether that stat is maxed, through members like SpeedMax, BrakeMax, FuelMax and AccMax. Only the maximum check changes. The "Locked" check and the tip messages stay the same. Pulling the 4 into a named constant inside the presenter would be the smaller edit, but it keeps the cap knowledge in the wrong place. Those properties have to exist on the car type, and they probably should compare with greater-or-equal against that car's own cap. That needs a look when I add them. I'll also tidy CarsView, where ImgDict is indexed by the string literal "imgBonus"; it should use an imgBonus key instead. A test should confirm "Highest Level" appears exactly when each stat reaches its cap and not one level before. It should also confirm a locked car still reports "Locked" first.